The send-message dialog currently has no way to know why it was opened. When it is launched to confirm an appointment, the caller cannot mark the message as an appointment confirmation or pass a related flag, so the dialog cannot behave or log differently for that case. The view model also needs to build against the shared helpers after their clean-up: error helpers that are no longer called as extension methods, and an SMS message-type value renamed to standard casing.

The view model catches exceptions in several handlers, including the one that selects a phone and the one that writes the message log. It reports them by calling ShowErrorView and ErrorHandling as extension methods on the exception. After a successful SMS send, the success branch calls InsertMessageLog with the text, recipient and Enums.MessageTypes.SMS, then closes the dialog without waiting for the log call. The appointment confirmation caller builds a SendMessageViewModel from the endpoint factory, person, appointment and phone only, so the view model has no way to tell a confirmation apart from any other message.

I will switch every catch block to call the static ExceptionHelper methods with the exception as the first argument, and I will use the Sms member in the log call. I am not adding forwarding overloads, because that would keep two calling styles alive. Error messages such as "Error on selecting phone" and "Failed to insert message log" stay as they are. The confirmation caller will now pass true and Enums.MessageCategory.AppointmentConfirmation. That means the constructor here probably gains a boolean and a MessageCategory parameter. I still need to check what the boolean means, and whether other callers need defaults or explicit values so they keep compiling.

Every other place that calls the old extension syntax or MessageTypes.SMS needs a search, since the build breaks at each of them. Tests should check three things: a send from the confirmation flow keeps the AppointmentConfirmation category and flag, the log entry after a successful send still uses the SMS type, and a failure while writing the log goes through ErrorHandling without blocking the dialog from closing.